Under Mono, the rich text editor misbehaves in two ways. Deleting a selection that includes a line break can leave the text wrongly selected and recoloured, as if something had been typed. Bold or italic chosen for the next typed text can also fail to apply. The editor should behave the same on Mono as on Windows, so that Edit-menu Select All and Delete clear the program properly.

The SelectedText setter in RichTextBoxEx saves the text length minus the selection length. It assigns the value, then works out how much text was inserted. If that amount is positive, it selects the inserted span and applies the pending fore colour, back colour and style. On Mono a selected line break may be counted twice, so a plain deletion can still give a positive iLength. The code then selects a span that was never inserted and styles it. The clear sign of a deletion is an empty value, so I also exit when value.Length is 0. I keep the iLength check for the other cases.

The style step only set SelectionFont when the new style differed from fntSel.Style. Mono reports the style of the selection's first character, so that comparison can wrongly find no difference and skip the change. Setting the font every time costs little and removes the comparison. A test should select all, delete, and assert the editor text is empty.